Two forms handle the server's channel update by rebuilding their channel list in the same way: cleared, filled in title order, with change notifications held back until one reset at the end. The copies can drift apart, and since channel numbers are positions in that title-sorted list, any drift would be a real bug. Both forms should share one routine.

In this form, Client_ChannelsUpdated turns off RaiseListChangedEvents on vmsChannels and clears it. It adds the channels from e.Values.Values ordered by Title, turns notifications back on and calls ResetBindings, so bound controls see one reset and not one event per item. The other form's handler does the same thing without the comments. Both depend on the title ordering because channelNum is a position in that list and not an Id. I'll move the rebuild into a static LoadChannels(BindingList<IChannel>, IEnumerable<IChannel>) on the existing Helpers class and keep the notification comment there.

Here the handler keeps only the note that channelNum is a title-sorted position, then continues logging the count and looping over vmsChannels as before. In the other form the System.Linq using probably becomes unneeded, and Helpers gains the Linq, ComponentModel, Collections.Generic and Vms.Client usings. A test should check that after the call the list holds exactly the given channels in Title order, that an empty input leaves it empty, and that exactly one Reset ListChanged event is raised.